The spread and range aggregations can only be used through their fully typed interfaces. Code that holds a mixed collection of aggregations, keyed only by model type, can't hold or run them without knowing each result type. Every aggregation and its aggregator should be usable through the model-only abstraction.

Right now SpreadNullableInt32Aggregation<TModel> implements only IAggregation<TModel, RangeResult<int, int>>, and its nested Aggregator implements only IAggregator<TModel, RangeResult<int, int>>. Anything that stores aggregations in a uniform list has to know the result type. The same holds for the other spread and range classes. I'll add IAggregation<TModel> to the class and IAggregator<TModel> to the nested Aggregator, matching what the Int32, double, string, DateTime and Guid variants get.

The "Next" merge aggregations work over results rather than models. There the non-generic side is IAggregation<IAggregationResult> and IAggregator<IAggregationResult>, not a TModel form. The non-generic members probably have to be satisfied somehow. I need to check whether the generic interfaces already derive from the narrower ones or whether bridging members are needed. I'll follow whatever the sibling classes do.

A test should take each aggregation as IAggregation<TModel>, get its aggregator, and feed it records. It should cover null values being skipped in the nullable case. Then it should confirm the result equals the one from the typed path.